Tween presence checks across the UI code are written inconsistently: some ask the nullable field for `HasValue` and others compare against null. We want every "does a tween exist" check to use one null-comparison style, so the code reads uniformly and is less tied to how the field is wrapped.

Here the glow animation code tests `_glowAnimation.HasValue` in two places. The first decides whether to build a new fork tween, which happens when none exists or the old one is no longer valid. The second makes the stop routine a harmless no-op when there is no live tween. Both read `.Value` right after, so the field is probably a nullable struct. For that type, `== null` means the same as `!HasValue`, so behaviour should not change. The point is a uniform style, and probably less coupling to `Nullable<T>`'s members if the field's type is ever revisited.

I keep the short-circuit order so `.Value.IsValid` is only reached once the null check passes. The same rewrite is needed in the skeleton dispose, the drawer's settling check, the season HUD's buzz and phone tweens, and the background fade logic. Remaining `HasValue` uses elsewhere still need a look. A test should confirm the glow starts when there is no tween, restarts when the tween is invalid, and that stopping with no tween does nothing.